On Mono, the server process sometimes crashes after an LDAP connection test or a user lookup against Active Directory/LDAP. The failure comes later, during garbage collection, rather than at the moment of the call. These LDAP operations should leave no open connections behind, so that calling them repeatedly stays stable and can never bring the whole server down.

Both the connection test and the user lookup wrap the DirectoryEntry in a using block. Inside it, though, they create a DirectorySearcher inline, call FindOne, and let it go without disposing it. On Mono the searcher holds its own LDAP connection, separate from the entry's. Disposing the entry therefore does not close it. The open connection lingers until the finalizer runs, and Mono's finalizer for an open connection can crash the process. I also can't reach for NativeObject to force the bind through the entry, because Mono's DirectoryEntry doesn't have it. That is why the test reads the base entry through a searcher with SearchScope.Base in the first place.

The fix is to give each searcher its own using, stacked next to the entry's, so disposal closes the connection in a deterministic way. For the lookup, the escaped name has to be computed before the using statements, because the filter string is built in the searcher's constructor. The escaping regex and the filter text stay the same, and so do the return values and the exception paths. Closing the connection in a finally block would also work, but a using fits the existing style and covers early returns too. A test should call the connection test and the lookup many times in a loop on Mono, then force GC and finalization, and check that the process survives. It should also check that a lookup by uid or sAMAccountName still returns the same DN suffix.